The day-end test for day 11 does not play a real day. It waits for the first customer, lets that customer stand at the counter until closing time, serves them once, and then expects exactly one customer in the day-end ledger. It also leaves the day through the paper-money button, which adds a 20 bonus, instead of the ordinary next-day path. The test should serve every customer who arrives between opening and closing and check that the ledger's customer count matches how many were served. It should then move to the next day normally and check that the autosave holds the new date, the money without any bonus, and the re-rolled on-sale item.

Right now the test runs until `CustomerCame`, then waits up to 170 seconds for `M.isClose`, and only then answers and delivers. That one customer waits out the whole 9:00 to 17:00 day, so the hard-coded "1" in `TextCustomer` only holds because nobody else gets a turn. The test never covers the usual case of a stream of customers served on arrival. It also ends the day through `GetPaperMoney()` and so asserts `50 + sales + 20`. That exercises the bonus path, not a plain `NextDay()`.

I'll replace the single serve with a loop. Each pass runs until either the day-end panel is active or a customer has come. If a customer came, it grabs the `NormalNPC` under `Slot` before answering, answers with 0, delivers the current recipe list, and waits until that customer object is null, meaning they have left. Then it counts them. I capture the NPC reference first so that a waiting customer isn't mistaken for the next arrival. The loop stops when the panel shows or when `RunUntil` times out. So after the loop I assert both `M.isClose` and the panel being active, which turns a silent timeout into a failure. The ledger check then compares against `served` rather than a constant. This stays robust however many customers the schedule produces.

For the day transition I call `NextDay()` and expect `paperMoney` to be `50 + sales`. Instead of reading the first line of AutoSave.json by hand, I'll read the save through a shared `Game` helper that returns the saved object. I'm also tightening the on-sale check. `D.todayOnSaleId` must differ from `before`, and the saved `todayOnSaleId` must equal it. That way the test catches both a missing re-roll and a save written before the re-roll. The seeding through `Game.Seed` stays as it is.

A full day brings many more customers than the six NPC prefabs registered by default in the play layout. Those spawns would probably fail or repeat. So `NormalNpcs` should default to 34, the number data.md 4.3 gives for a day, and its doc comment should say so. The test should pin down that the customer count matches those served, that closing is actually reached, that the door resets to zero, that money has no bonus, that the date advances to 12, that the save matches the in-memory on-sale id, that the status returns to Menu, and that no engine exceptions occur.